When a home game finishes and its league is no longer in the user's local league list, the game is never saved and the completion callback never runs. The finished game should still be saved, and the caller notified, even without its league.

When bNeedLeagueSave is set, the code after the user data save looks up the league with LeagueList.Get(activeGame.CompetitionID). If the league is found, it saves the league and then saves the game with the callback. If the lookup fails, nothing happens: the comment even says that neither the game save nor the callback occurs. The result is a lost game result and a caller waiting forever. I'll add an else branch that calls GameActions.SaveGame(activeGame, callback) directly and update the comment. Saving without the league is better than failing silently. The league update is simply dropped because it has nowhere to go.

In the same method, the prime event branch reads AppManager.Instance.ActiveGame.Matchup, while every other check uses the local activeGame. I'll switch it to activeGame so it can't disagree with the game being completed. A test should remove the league from the local list before completion and assert that the game save happens and the callback fires.